Several dataset and record operations misbehave. A text value that merely contains the letters "nul" (for example "O'Brien annulus") comes back from GetRecords as if it were NULL. Creating a lease dataset leaves out the LEL index on longitude, so point lookups by longitude go unindexed. Writing a plat's points and then updating them one by one should leave the updated coordinates in place. When one table of a PaleoTOPS dataset can't be created, Create_PaleoTOPS_Dataset should report the dataset as not made, with a single error message, and not claim success.

GetRecords reads each string column with GetOracleString and then checks whether the upper-cased text contains "NUL". If it does, it stores "\0" as the NULL marker. That check is meant to catch the string form of a null value, but it also catches real data. Any name, description or code with "nul" inside it is reported as missing. The reader already knows whether the value is null, so I will test IsNull on the OracleString and stop inspecting the text. The existing record test stores 'O''Brien'. I am changing that value to 'O''Brien annulus' so the test would fail under the old check. The NULL row must still give "\0", so the same assertion keeps that case covered.

In CreateLeaseDataset, the SQL for NEW_DATASET_LEL_IDX3 on lon is built into szSQL. It is then overwritten by the next index statement without ever being run. The fix is to execute it the same way the surrounding index statements are executed. The test should check that the index really exists after creation, not only that the tables exist. The test database answers queries against pg_indexes and stores index names in lower case, so I will look up the lower-cased dataset name followed by "_lel_idx3".

While I am in that test, I want to cover the write path that plats use. The test inserts a header row and two LEL points with InsertLELUsingArrayValue, then moves both points with UpdateLELUsingArrayValue, and reads PTNUM, LAT and LON back in point order. The test has to use fractional and negative values (29.5, -91) so that number formatting and sign are checked as well. In the command setup, the old command is disposed but the field still holds it. The "command == null" check that follows is therefore never true once a command has been disposed, and the disposed object is probably reused. Setting the field to null after Dispose makes a fresh command get created. I expect repeated per-point statements depend on that, but I still need to confirm which callers go through this path.

For PaleoTOPS, Create_PaleoTOPS_Dataset starts from the result of Create_PaleoTOPS_CNTL. I need to check how the later table steps feed into the returned value, because a failure in a later table should make the whole call return false. To force a failure, the test first drops the dataset, then creates a stray ds_WTOP_PAY table itself, and then calls Create_PaleoTOPS_Dataset. The test answers dialogs with OK and expects exactly one message box and a false result. That tells me the error is shown once and not once for every later step.

A few related fixes belong in the same pass. CreateNew2dDS starts with ok set to false, so it can report failure even when every step succeeds. The fix is to start from true and let failures clear it. Get2DLinenumVersion should select max(VERSION) so it gets one version when several rows match. The shotpoint_dir_2d insert should format its lat/long doubles with InvariantCulture, because a comma decimal separator would break the SQL. The SCCODE loop should use ToString on the column value and not a cast, because a cast fails when the column is not a string.

The edge cases the tests must pin down are these: a non-null string containing "nul" is kept as written, a real NULL still maps to "\0", the updated coordinates replace the inserted ones rather than adding new rows, and a failure in a later PaleoTOPS table gives exactly one dialog and a false return.